The test base class carries its own helper for tapping at an arbitrary world point. It repeats the press/frame/release/frame sequence that Host.Tap already performs. Tapping at a point should live in one place beside Host.Tap, so the input sequence is defined once and shared by tests.

Right now GameTest.TapAt converts a world x,y to a screen point through Camera.main.WorldToScreenPoint. It then sets the mouse down, runs Engine.Frame(Host.FrameTime), sets the mouse up and runs another frame. Host.Tap does the same press and release, one frame each, after it resolves a collider to a screen point. So the two copies can drift apart if the tap timing ever changes. I want Host to own a TapAt that takes a screen point, and I want Tap to become a thin wrapper that finds the collider, throws the same ArgumentException when none is found, and delegates.

I'm keeping the point-based version in screen space, not world space, so Host doesn't take on a camera dependency. The one caller I know of in WorldLevelTests does the WorldToScreenPoint conversion inline, and other GameTest subclasses probably need a look too. The GameTest helper then goes away. Existing tests should pin this down: the WorldLevelTests check that a tap at (0.5, -4.4) leaves LevelParentHolder at x 0 should still pass, as should the named taps.